Several enum members in the data model have cryptic or shouting names, such as SymbolKind.Diacr, LayoutMode.TABLE, AutoPitch.NONE and AutoCharSize.No. They should read as clear, conventionally cased names. Every form and control that uses them must keep compiling and behave exactly as before.

This form reads two data-model members that are changing in the shared cleanup. SetDiacritic looks up the supported umlaut images under SymbolKind.Diacr, which is becoming SymbolKind.Diacritic. That is a pure rename, so the same image list should come back. The constructor adds capacity to originLine.NumberingCount to get _maxNumberingCount. NumberingCount is probably no longer an int, so the addition needs an explicit cast back to int for the int field to keep compiling.

I'm casting at this one call site rather than changing the field's type, because everything in this form that compares against _maxNumberingCount works in int. The cast could only matter if a numbering count ever exceeded int's range, and that seems unlikely for a line's numberings. Other call sites of the renamed enums need the same mechanical updates. A test should pin down that the diacritic list and the maximum numbering count are unchanged for a given line.